Two local variables in the metadata store have names that misdescribe them. In the delete-error path, `allIds` actually holds only the found ids the file store failed to delete. In the replace-mode privilege check, `durPropertiesViewDeletionOnly` holds the original properties missing from the new set. Rename both so each name says what it holds. The goal is clearer reading with no change in behaviour.

In the delete path, the ids of the found metadata models have `deletedModelIds` subtracted by `Except`. The result is zipped against `fileStoreErrors` so that each error is paired with its id. Calling that `allIds` suggests every id, which is misleading. The zip only lines up because this set is the not-deleted remainder, kept in input order. I'll call it `notDeletedIds`. In the replace branch, `originalProperties.Except(newProperties)` is the set of removed pairs. The condition returns true when that set is non-empty and either has a count other than one or a name change is happening. The name `durPropertiesViewDeletionOnly` is unclear, and `removedProperties` matches the comment next to it.

This is a pure rename, so both expressions stay exactly as they are. I'm also not going to materialise `removedProperties` with `ToList`, even though `Any()` and `Count()` each enumerate it. That would be a separate change. The surrounding cleanup in the other files is the same kind of tidying. Existing tests should still pass. If a test is wanted, it should fix two things. First, each file-store error is paired with the right not-deleted id. Second, original {Name=a, X=1} with new {Name=a} and no name change gives false.